The parameter carrying the casting status is misspelled as "statu", both in the native callback delegate and in the view model's callback handler. The name reads like a typo. It should be spelled "status" so the code is clearer to read and search.

The view model's OnHappycastCallback takes an int named "statu". It logs the value, shows the message from HappycastCallbackStatus.GetMessage, and sets Status to CastSenderStatus.Disconnect when the value equals ERROR_MIRROR_DISCONNECT. The fcb_func delegate in the core namespace declares the same misspelled parameter. I'm renaming it to "status" in both places so the delegate and its handler agree.

Inside the lambda, the bare name "status" could be confused with the view model's Status property. C# is case-sensitive, though, so the parameter and the property stay distinct, and the assignment to Status still targets the property. Behaviour doesn't change, because a delegate's parameter names don't affect binding or interop marshalling. I should still search for any other handler or doc comment that uses "statu", and probably run the existing tests to confirm the disconnect path still flips Status. A new test isn't warranted for a pure rename.